In the IFC entity instance classes, the private helper that records each new relationship in the inverse sets of the objects it points to is named `e()`. The name says nothing, so the constructors that call it are hard to read and review. It should carry a descriptive name across these generated classes, with behaviour left exactly as it is.

In this relationship instance class, the private `e()` is called at the end of all three constructors: the copy constructor taking `iaari`, the one taking actor, approval and role directly, and the one loading from the positional list `f`. Its comment says it adds this relationship to the approval's inverse Actors set. It skips that step when there is no approval, or when the approval does not report an Actors inverse. Nothing in the name tells a reader any of this. The sibling classes, such as the time series reference relationship and the colour map over a face set, use the same pattern under the same opaque name.

I'm renaming it to `registerInverses()` and updating every call site, along with comments that refer to `e()` by name. The method body, its attributes and the `reset()` path stay as they are. Because the method is private, callers outside the class are not affected. A check for other `e()` references in comments is still needed. Existing tests on inverse registration after each constructor should pass unchanged.